Nothing checks how the Android settings screen lays out its notification rubrics once push is on. Every rubric of both groups should get its row under the header, and only each group's last row should show a separator. A regression there would go unnoticed.

Newsletter_SubscribesAnEmailOnce opens SettingsMainViewModel and goes straight to EmailMailingCommand. It never looks at the rendered rubric list. The rubric rows probably only appear with notifications on. SwitchNotificationsCommand toggles, so I execute it only when NotificationsEnabled is false; calling it blindly could switch push off. I read the real views, not the view model, because the visible layout is what I want to pin down. I take the current fragment's view from PhoneHost.Presenter and find the ViewGroup with id xList.

The rows are probably filled in after the binding settles, so I wait with Until for ChildCount to reach 4. That is the header plus the three rubrics in this data: two in the first group, one in the second. Child 0 is the header, so I check the separator's visibility on children 1 to 3 and expect hidden, visible, visible. The tricky case is the single-rubric group: its one row is also that group's last row, so it must show the separator. After this check the email subscription steps run as before.